The registry wrapper class for the heartbeat settings is misspelled "HeatBeat", while the settings it reads are all called HeartBeat (HeartBeatMaxFileAge, HeartBeatTimer, HeartBeatError). This misleads readers and makes the class hard to find. Rename the type so it matches the HeartBeat naming everywhere it is used: the service, the folder-scan and polling threads, and the tests. Behaviour should stay exactly as it is. The class doc comment on the hidden regBasePath field should also describe what the code really does.

Today the service class keeps a HeatBeatRegistry instance in regData. The folder-scan thread and the service-polling thread each expose a public HeatBeatRegistry field. Both static EnsureRunningService methods take one as a parameter, and one of them reads regData.HeartBeatMaxFileAge from it. The type name is simply a typo next to the HeartBeat-prefixed registry values it wraps. I am doing a straight rename to HeartBeatRegistry, not adding an alias or an obsolete subclass. Every reference is inside this project, and the tests construct it directly, so a clean rename with no compatibility shim is simplest.

The rename has to reach every place the type appears. That means the field declarations, the constructor, the parameter types of both EnsureRunningService methods, and the test file. The tests create it both as a local and inside an object initializer for TorreLorThread. The class file itself gets the new name and constructor. I'm also rewording its comment: the base class keeps its Telephony regBasePath private, and the HBSServices path is used by the overrides. The current "hides the base field" wording overstates things. The registry path string and the regPath assignment stay as they are. No logic changes, so the existing tests are the check. They should still compile and pass: the mail test and the polling test that waits for the HeartBeatError "not implemented" message. Any remaining reference to the old spelling elsewhere in the solution still needs a search.